Calling Except or Intersect on a LINQ query over entities, with an in-memory list of entities as the other operand, cannot be turned into SQL today. It should become a filter on the primary keys of those entities, so that `Orders.Except(list)` runs as a NOT IN over the keys. Anything that cannot be translated this way, such as a query as the second operand, should raise a clear ORMQueryConstructionException instead of failing in some other way.

The switch over query methods in this expression handler deals with Distinct and the other set operations through TranslateSet, but it has no branch for Except or Intersect. I plan to translate the source with TranslateSet, then resolve the projected entity with ResolveEntity. The operation only makes sense when the projection is still the set's own entity, meaning its alias equals the query's alias, and when no Take, Skip or GroupBy has been applied, because a key filter added after those would change the meaning. In every other case I throw ORMQueryConstructionException and name the method. I would rather put the actual filtering in a separate HandleExceptIntersectExpression, passing it an ExceptIntersectExpression whose source is a TranslatedSetExpression that wraps the current state, than do the work inline. To support that, HandleExpression must recognise the wrapper and give back state.Query, so the handler can refer to the set built so far. That handler probably also has to reject a second operand that is not a constant list of entities.

The test should check that Except over three HANSE orders returns ids 1, 3, 5 and 6, that Intersect gives a count of 3, and that the SQL is exactly WHERE (NOT ([Orders].[OrderID] IN (@p1, @p2, @p3))) with the ORDER BY kept. It should also check that Except against another query throws.